Two registry queries give wrong results. Updating status by path prefix changes rows that do not match the requested status or file type whenever the exact path matches. Looking up collection IDs for a set of folder IDs returns nothing, or fails, once more than one folder ID is passed. Both should honour every filter and work with any number of IDs.

In UpdateStatusByPrefix the WHERE clause reads `FilePath = @PATH OR FilePath LIKE @PREFIX AND Status & @STATUS_TO_MATCH > 0 AND FileType = @FILE_TYPE`. In SQL, AND binds tighter than OR, so a row whose FilePath equals the lower-cased prefix gets updated no matter what its status or type is. Only the LIKE branch is filtered. The intent is clearly "path is the prefix itself or under it, and status matches, and type matches", so I'll wrap the two path conditions in parentheses. The parameter bindings stay as they are, with the lower-cased prefix and the prefix plus separator plus `%`.

In GetCollectionIdsForFolderIds the query is run through Dapper's Query with `IN (@FolderIds)`. Dapper expands an enumerable parameter into its own parenthesised list when the placeholder is written bare as `IN @FolderIds`. I believe the extra parentheses either break the expansion or produce nested parentheses the provider rejects, so I'll drop them and let Dapper do the expansion. I'd like to check an empty folderIds collection too. I believe Dapper handles it without a syntax error, but I should confirm.

Tests should pin down two things. First, an exact-path row with a non-matching status or file type stays unchanged. Second, several folder IDs return their distinct collection IDs, limited to Folder rows.